UserKey is declared as a separate sealed class in ZalneVio.Common in two files, which clash instead of forming one type. They should become a single UserKey, with each property and the Equals/GetHashCode pair defined once, so the code builds and user-cache keys keep their current case-insensitive equality.

In this file, UserKey is a sealed IComparable class with a three-argument constructor (the session guid is optional). It defines the InstallId, Username and ApiSessionGuid properties. Equals is built on CompareTo. GetHashCode XORs the lowercased install id and username hashes with the guid's hash, or 0 when there is no guid. Another file also declares a sealed UserKey in the same namespace with a two-argument constructor. I will mark both declarations partial so they merge. Once merged, any member defined in both places is a duplicate, so I drop the properties and the Equals/GetHashCode pair here. I expect the other file to define them already, but I still need to confirm that. CompareTo, the operators and the IComparable base stay in this file.

A call like new UserKey(a, b) now has two applicable constructors. C# prefers the one with no optional parameters, so such calls will probably bind to the other file's constructor. I need to check that it assigns and validates fields the same way. Tests should pin down that keys differing only in case are Equal and hash alike, that a null guid still compares and hashes consistently, and that dictionary lookups still find existing keys.